The entity post-processing self-check does not line up with the entity model it tests. Two of its checks name values that the candidate type and final-confidence enums probably no longer define, or no longer mean the same thing. One is the full-company-name check. The other is the diagnostic check for the generic "监控分区" candidate, which is rejected as a construction functional area. The self-check should build again and assert the outcome the pipeline actually produces, so that its report can be trusted.

The self-check has two mismatches. It builds the "安徽XX建设工程有限公司" candidate with `EntityCandidateType.Company` and expects it to come out at High confidence. For "监控分区" it expects the single diagnostic to show GenericMatched, unchanged raw and corrected text, `EntityFinalConfidence.Unclear` and RejectReason "ConstructionFunctionalArea". That last pairing is inconsistent. A candidate carrying a reject reason should end with a rejected final confidence, not an unclear one. The other checks in this service treat generic terms as filtered out entirely, with the candidate returned as null.

The cause is that the names the code uses have drifted away from the enum definitions. The same drift shows elsewhere. `EntityDecision.Detected` and `RejectedGeneric` need to become `Accepted` and `Rejected`. `LocationConfidence` now uses `High` in place of `SameRun` and `NearMatch`. The fallback candidate type and confidence are `Other` and `Low`. The dictionary maps enterprise terms to `EntityCategory.CompanyFullName`. So I use `EntityCandidateType.CompanyFullName` and `EntityFinalConfidence.Rejected` here. I am not adding aliases back to the enums, because keeping two names for one meaning would only hide later drift. I still need to check that `CompanyFullName` exists on the candidate type enum and not only on `EntityCategory`.

Nothing else in this file needs to change. The diagnostic check still calls `Single()`, so it still depends on exactly one diagnostic coming back. If any other count appears, the whole self-check aborts before the report is written. The test should pin down two things. A full company name typed as a full-name candidate stays High. A functional-area term ends Rejected with the ConstructionFunctionalArea reason and does not end Unclear.